The evaluation tests build `ImportedColor` instances in two places. Each one calls the long positional constructor directly, with about thirty arguments, most of them null, copied almost word for word. The duplicate-Id test only needs a colour with a chosen Id, job, external Id and name. It still has to repeat every filler argument, and that buries what the test is really about. It also means any change to the constructor must be made in several places. I want one shared way in the test helper to build an unsaved imported colour for a job, so both call sites stay short and consistent.

Right now `AddImportedColorAsync` on the test store calls `new ImportedColor(...)` with a fresh Guid, the job Id, another fresh Guid, "BATCH-1", "Batch 1", `SourceFormatEnum.Qtx`, null, 400, 10, the given spectra, "MA-56", "12345", a long run of nulls, and two `DateTime.UtcNow` stamps. It then adds colour coordinates from L, a and b, saves, and clears the change tracker. The test that checks a clashing Id is refused repeats the same constructor call by hand, changing only the Id (taken from the stored colour), the external Id "BATCH-2", the name "Batch 2", and an empty spectra list. The only real differences are these few values. The duplication is just noise, and the two copies can drift apart without anyone noticing.

I'll add a static factory on the store class. It takes the Id, job Id, spectra, external colour Id and name, and returns an unsaved colour with no coordinates. Everything else stays as the literals already used. Making it static lets the test call it without needing a store instance for the clash object. I'd rather not build an overloaded helper with default parameters covering every field. That would just move the wall of nulls somewhere else, and these tests only ever vary these five values. `AddImportedColorAsync` will call the factory and then add coordinates and save exactly as before. The clash test will call it with `stored.Id` and `job.Id`.

Behaviour must not change. The third Guid is still generated fresh on each call, the timestamps are still `UtcNow`, and the clash colour still has no coordinates, as before. The `BulkSaveAsync` refusal and the follow-up import assertions should pass unchanged. Running the existing test class is enough to confirm the refactor is neutral.